When a CSV file has a quoted field that contains a line break, such as a multi-line address or note, the parser treats the break as the end of the record. That record is cut in two and the rows after it no longer line up. Quoted fields should keep their internal line breaks so each logical record is parsed whole.

Right now the parser detects the encoding and then calls File.ReadAllLines. That splits on every line break, whether or not it sits inside double quotes. Any quoted field holding a newline is therefore broken across two "lines", and the rest of the parse sees truncated or extra records. The fix has to happen before the split, so I'll read the whole file with File.ReadAllText using the same detected encoding. Then I'll walk the text myself, toggling an in-quotes flag on each quote character and splitting only on CR, LF or CRLF outside quotes. A CRLF counts as a single break. Quote characters stay in the record text because the field-level parsing probably still expects them.

Escaped quotes ("") toggle the flag twice, which leaves the state correct. A trailing line break should not produce an empty final record, although blank lines in the middle still become empty records, just as they do now. The rest of the code still gets a string array, so it shouldn't need to change. Tests should cover a quoted field containing an LF and one containing a CRLF, escaped quotes, a file with a final newline and one without, and an empty file that still takes the lines.Length == 0 path.